In the Android game services leaderboard loading callback, each score entry goes into a local variable named `l`. That single letter is easily misread as the digit 1 or a capital I, and it says nothing about what it holds. The local should get a descriptive name so the code is easier to read and review, with no change in behaviour.

Inside the `UnityEngine.Social.LoadUsers` callback, the code loops over `scores`. For each score it finds the matching `IUserProfile` and builds a `LeaderboardUser` with the player id, `_leaderboardId`, rank, formatted score and `isFriend = _friendsOnly`. It then sets `username`, using the profile's `userName` and falling back to the raw `userID` when no profile is found. Finally it passes the entry to `AddToLeaderboardFriends` or `AddToAllScores`, depending on `_friendsOnly`. That object lives in a local called `l`, which reads badly next to `1` and `I` and tells a reader nothing.

I'm renaming it to `row`, since each object is one row of the leaderboard. The name is local to the lambda, so it cannot clash with anything else, and no other file depends on it. I'm leaving the construction, the username fallback, the friends/all branching and the `OnScoresRetrieved` call exactly as they are. Because behaviour stays the same, the existing leaderboard tests need only still compile and pass; I don't need a new test.